The player-photo tutorial chapter (ChoosePlayerPhoto) has nothing to point at. The guide is meant to lead a new player from the main screen's settings button into the change-photo page and back out again. Today none of those buttons are registered with the guide, so the chapter cannot highlight them and the tutorial stalls.

On the main screen, GuideAgent already binds the build, map and achievement buttons to their guide groups and step numbers. The settings-panel setup only resets toggles and hides its sub-pages before returning. Nothing binds SetButton, ButtonChangePhoto or CloseUIBtn to GuideGroupEnum.ChoosePlayerPhoto, so the guide has no targets for that chapter. I'll register SetButton as step 2 where the other main-screen agents live. In the settings setup, after the pages are hidden, I'll register ButtonChangePhoto as step 3 and CloseUIBtn as step 6.

Steps 4 and 5 presumably happen inside the photo panel itself. Those agents probably belong wherever that panel is built, and that code still needs a check; I'm only registering the entry and exit buttons here. I'm keeping to the existing GuideAgent calls rather than adding a separate hook, for consistency. A test should walk the ChoosePlayerPhoto chapter and confirm each of steps 2, 3 and 6 resolves to the right button.